When an employee signs in and updates a payment, the page does not act as that employee. It picks whichever employee record shares the account's user_id, and this wrong identity drives notifications and alert mails. Updates should be attributed to the person actually signed in.

Right now EID and Type are looked up only in the first-load branch of Page_Load. The lookup joins AdminSignin to EmployeeMaster on username, filtered only by a.user_id. Several sign-ins, such as the director and an employee, probably share one user_id, so ExecScal just returns the first matching eid. On postbacks like lnkUpdate the lookup does not run at all, so EID is probably left unset, unless it is persisted some other way, which I still need to check. I will move both lookups after the branch so they run on every request. I will also narrow the join with a.rowid taken from Session["RowId"], which identifies the exact sign-in. Type is then read from that EID as before.

One edge case: if RowId is missing from the session, Convert.ToInt32 gives 0. Nothing matches, so EID stays empty instead of becoming the wrong person. The tests should sign in as the employee, edit a payment, and assert that notifications reach both the admin (1) and the invoice's employee (2). They should also check the Cc line of the alert mail.